When data is appended to a plot, the data-changed notification reports a different cause depending on the plot type: some report Append, another reports Insert. Handlers cannot reliably tell an append from a full replot. Every plot should report appends with one consistent cause.

In this file, three places raise OnDataChanged with append ? PlotDataChangeCause.Append : PlotDataChangeCause.Plot, passing dataPointsAdded as the count. One of them sits in an else branch, so it fires only when the other condition is false. The history-based plot elsewhere calls OnPlotDataChanged with Insert for the same append case. So one logical operation reaches listeners under two different causes, and Append and Insert probably have collection-level meanings that do not fit plotting. I will use PlotDataChangeCause.PlotAppend at all three sites here and in the other plot. That is better than switching everything to Append or Insert, because either would keep mixing plot appends with edits to a collection. I still need to confirm that PlotAppend is declared in the enum. I also need to check every consumer that switches on Append or Insert for plot data, so none of them silently stops matching.

The non-append path still reports Plot. For an append that overflows, the count stays capped at the capacity, as the existing comment says. Tests should check that appending raises PlotAppend with the right count on each plot type, that a fresh plot raises Plot, and that an overflowing append reports the capped count.